Several test files seed the test task's database with the same inline boilerplate: an empty error string, a DbFactory handler, string concatenation of TaskId, and an assert. It is repetitive and noisy. The tests should instead share one short way to run seed SQL against the task.

Today this export test builds an insert into MRptValue_ by concatenating TaskId. It runs it through DbFactory.createDBHandler().Execute with a ref err string and asserts true with err as the message. The same pattern appears in the check-report, class-total and code-picker tests. One test class already has a private static Sql helper that replaces "{task}" with TaskId. It is private to that class, though, so nobody else can use it. I'll move that helper into TestTask as a public static method. Most of these tests already import TestTask statically, so they can just call Sql; the code-picker test calls TestTask.Sql explicitly.

The export test then writes "MRptValue_{task}" with the literal values unchanged. Its DAL using directive becomes unnecessary and goes. The helper keeps the assertion with err as the message, so a failed seed still reports the database error. The test itself should still pin down that the exported file reads back with the seeded cells.